GST filing status rows served from the live cache can stay "fresh" long after the data was fetched. A failed lookup refreshes the cache timestamp but keeps the old rows, so stale rows keep being served as current. The cache freshness check should follow the age of the rows themselves.

Right now the cache check in the GstLiveCache lookup treats an entry as usable when it has rows and `DateTime.UtcNow - cached.attemptedAt` is under 12 hours. The problem is that `attemptedAt` records when a lookup was last tried, not when the rows were obtained. A later lookup that fails moves `attemptedAt` forward but leaves the rows untouched. So rows fetched long ago can look fresh and get returned. What I need is the rows' own update time, which each `GstFilingStatusRow` carries as the `lastUpdatedAt` string.

I'll parse `rows[0].lastUpdatedAt` with the invariant culture and RoundtripKind, convert it to UTC, and compare that against the same 12-hour window. If the value doesn't parse, the entry counts as not fresh, so we fall through to a live lookup. Checking only the first row assumes all rows in an entry share one timestamp, which is probably true. The test should seed an entry whose `attemptedAt` and row timestamps are both 13 hours old, then confirm that Patel Traders is counted as failed rather than cached when the fresh lookup fails.